The native allocator hands back a plain integer, so every place that builds a native object has to convert that number into a pointer by hand. I want it to return a real pointer so new native allocations read cleanly, while the existing vector-reserve paths keep compiling and behaving exactly as before.

Today the two vector-reserve routines compute a byte count (`_Capacity * 4u` in one, `_Capacity * 56u` in the other). They call `Module.@new` and store the result as an `int` in three slots of the vector: begin at +4, current end at +8, and capacity end at +12 (count plus base). That works only because `@new` currently returns `int`. New code elsewhere casts `@new` straight to typed pointers such as controllers, `std.z*` strings and the `std.z**` text table. So I am making `@new` return a pointer, which probably means these integer assignments stop compiling without an explicit conversion.

I prefer a narrow `(int)` cast at these two sites over rewriting the vectors to hold pointer fields. The layout is 32-bit integer slots, and the pointer arithmetic `(int)num2 + num` relies on that. Other callers of `@new` that assume `int` still need checking. A test should confirm that after a reserve the three slots hold the base, the base, and the base plus the byte size.